This file in the AccountingSystemUI.Receiption namespace imports namespaces it does not use, or that no longer resolve: AccountingSystemUI.PURCHASE, BLL.Extentions, ResturantType and ResturantType.Restaurant. This produces build errors or warnings and clutter. Across the UI project, the using lists should contain only what the code actually needs, so the solution compiles cleanly.

This file imports AccountingSystemUI.PURCHASE, BLL.Extentions, ResturantType and ResturantType.Restaurant alongside the imports it actually relies on, such as BLL.CustomClass.RestaurantType, the Janus grid and edit controls, and SaleFactor. Those four probably either point at namespaces that are gone or are never referenced. Either way they get in the way of a clean build. The same cleanup is needed in many other UI files. Some of those also need BLLCommon, EnumList, DB or Messages switched to static imports, because those names are classes, not namespaces. This file needs no static import, so deleting the four lines is enough.

Before I delete anything, I need to check that nothing in the file still uses a type or extension method from those namespaces. BLL.Extentions is the risky one: an extension method in use would fail silently until the project is compiled. Whether it is still used needs a look. The test that matters is that the project compiles with no missing-type or missing-extension errors and that the form still behaves as before.